The user service code is hard to read because several methods use terse or misleading local names. In UnlockUserAsync the cast user is called `u`, which obscures which object the lock secret, password, token and cookie secret come from. This sits alongside similar cleanups elsewhere in the user and setup code. I want the unlock path to use descriptive naming so it reads consistently with the rest of the service. Nothing about unlock behaviour, validation, lock-secret checking, hashing, encryption or persistence should change.

UnlockUserAsync casts the incoming user to ManicTimeUser and stores it in `u`. It then checks that LockSecret, Password, Token and CookieSecret are all present and throws ArgumentException("UnlockUser arguments are missing.") if any is empty. It loads the existing user by UserType and UserKey and returns null if there is no stored lock secret or if the decrypted stored secret does not match. Otherwise it hashes the password, encrypts the token and cookie secret, and saves the unlocked user. The logic is fine. The single-letter name is the only problem, since it sits beside `existingUser` and `unlockedUser` and the reader has to keep tracking which user is which.

I'm renaming `u` to `manicTimeUser`. That matches the name CreateUser already uses for the same cast in the sibling partial class, so the service reads the same throughout. I considered collapsing the cast into a pattern match or rewriting the condition, but that would change how a wrong type fails, which is an invalid-cast exception today. So I'll keep the explicit cast and change only the name. The other partial files get the same treatment, for example `u` becoming `user` in ChangeUserEmailAsync and `encryptedPassword` becoming `encryptedLockSecret`, because that variable actually holds the encrypted lock secret.

The rename is local to the method, so there are no callers to update. Existing tests for unlock should pass unchanged. They should keep covering the missing-argument exception, the null return on a mismatched lock secret, and a successful save with the password hashed and the token and cookie secret encrypted.